When loading the saved Dojomon roster throws, the exception is caught and reported through telemetry, but the game carries on with a partial or empty roster. A later flush or dirty mark can then write that roster over the player's real saved data, which loses their progress. If the load fails, the save on disk should be left untouched for the rest of the session.

Right now the load path sets IsLoaded to false, clears Reputation and Dojomons, and calls _dojomonStorage.LoadAsync. Inside the callback a try/catch queues a "dojomonloadfailure" telemetry event on any exception and then clears _ignoreDirtyDuringLoad. FlushStorage only checks IsLoaded, and MakeDirty only checks _ignoreDirtyDuringLoad. The existing comment already says the temporary empty roster must never overwrite saved data. A failed load breaks that promise: whatever half-built state is left after the catch is treated as authoritative, and the next flush persists it.

I'll keep a private _loadFailed field. It is reset to false at the start of each load, together with IsLoaded, so a retry can recover. It is set in the catch block. FlushStorage skips writing while it is set, and MakeDirty stops raising IsDirty, so the storage system has nothing pending. I can't just leave IsLoaded false on failure. Other code probably reads IsLoaded to decide when the game is ready, and the game should still run without saving. A test should make the load throw and then check that MakeDirty does not set IsDirty and FlushStorage does not call FlushAsync. After a later successful reload, both should work again.